In tournament mode, the next battle is not always between two fighters who meet in the bracket. The picker takes whichever two living fighters come next in roster order. Once fighters have byes or winners move up, it can pair fighters from different branches, or a winner with someone who has not yet played their own match. The next battle should always be two living fighters whose spots feed the same next spot. Play should still go around the bracket in order and wrap, so that a four-fighter tournament runs three proper battles to one champion.

Right now `getNextPlayers` scans from `curFighterNum` toward `roster.Length`. It takes the first two slots where `alive` is true, writes them into `curFighters` and `nextplayers`, and sets their `teamNum` to 0 and 1. Then it sets `curFighterNum` to one past the stop point, resetting it to 0 when it reaches `roster.Length - 1`. Nothing in this checks bracket position. Two living fighters can be adjacent in the roster but sit under different next spots. The scan also never wraps partway, so a start near the end can come up short.

I want to keep the "resume after the last pair, wrap to 0" walk but make it search for a proper pair. For each candidate i, starting at `curFighterNum` and wrapping modulo `roster.Length`, I look for another living j where `posNum[j] / 2 == posNum[i] / 2`. That relies on `posNum` being each slot's current bracket spot, with siblings sharing spot / 2, which I should confirm against how spots are assigned. Once a pair is found, I fill `nextplayers` from `curFighters` and keep the team 0/1 assignment, because `setWinner` depends on that index. The next search starts just after the later of the two slots, modulo the length. That replaces the old clamp and its off-by-one reset.

A test should start a four-fighter tournament where every fighter has an empty neighbour slot. It should check that the glow marks the first two sibling spots, and that each battle's fighters are on teams 0 and 1. It should then play all three battles, have each one return to the Tournament scene, and end with a single champion.